A special piece that has been turned a full circle in quarter turns can end up with a z angle just under 360, and then it gets no placement bonus. A gate placed on the ground scores nothing, and a window on a gate does not complete level 5's match. Pieces that read that close to 360 degrees should count as upright, the same as pieces at 0.

Every TryScore method in ScoreManager (torch, gate, arch, window above ground, gargoyle, flag) gates on Mathf.RoundToInt of the local eulerAngles.z being exactly 0. Rotating in quarter turns builds up float error, so a piece that is visually upright can report something like 359.99. That rounds to 360, fails the check, and the bonus is silently lost. One fix would be to snap rotations when a piece turns. The simpler fix is in the check itself: take the rounded angle modulo 360 in each of the six gates, so 360 and 0 both pass and 90, 180 and 270 still fail. Angles just above 0 already round to 0, so the only case to cover is the one just below 360.

The test needs to cover both behaviours. On level 4, a gate stuck with a rotation of 3.99999 quarter turns should score 100, which is twice its 50. On level 5, a gate and then a window on top, both at that same near-full rotation, should bring BlockManager to the WON state.